The experience-table loading in ExpMgr carries clutter: a throwaway string variable used only once, and a stray `iNum = 0` reset before the cumulative-threshold loop. Please tidy it so the loader reads plainly. The level experience and reward tables must come out exactly as they do today.

Today the loader reads Resources/Json/Exp, copies the text into a local named `xx`, and passes that to Json.Deserialize. The local serves no purpose and its name says nothing, so I will pass `mTextAsset.ToString()` straight to Deserialize. The missing-key behaviour does not change: a missing key still throws, as the comment says. Between the LevelReward fill and the loop that builds cumulative thresholds from LevelExpDeta, there is an `iNum = 0;` reset. It looks like a leftover, but I have to confirm that before deleting it.

The risk is the cumulative loop. If that loop, or anything after it, reads `iNum` as a running sum, removing the reset could change the thresholds. That would matter if `iNum` is a field or is set earlier in the method. I need to check where `iNum` is declared and every place that reads it, and the other files touched alongside, before I drop the line. A test should load the Exp JSON and check that per-level deltas such as 100, 200 and 300 still give 100, 300 and 600. It should also check that LevelReward maps each level, starting at 1, to its parsed value. Running the load twice should also show the Clear-before-Add guard still prevents duplicate-key exceptions.